The English-language UI test only checks that Form1 and Form2 come up in English. The adjustment-data window that opens from Form2 is never checked, so an untranslated caption or close button there would go unnoticed. Extend the test to cover that window.

Right now the English test starts Form1 and switches the language to English. It waits for Form2 and asserts its caption starts with "Calibration software" and that label_ist reads "Actual values". It then closes Form2, switches back to German via radioButton_deutsch, and waits for the German caption. Form3, which opens from Form2's button_eichdaten, is never exercised, so nothing guards its translated strings.

I'll extend this same test rather than write a separate one, because the English state is already set up here and the switch back to German is already handled. While Form2 is open in English, I click button_eichdaten and wait for Form3. I assert its caption is exactly "Adjustment data" and that button_schliessen reads "Close". Then I close Form3 before Form2 so no window is left open when the language flips back. The test name changes to mention Form3. I'm assuming Form3 picks up GlobalRef.english when it is constructed; that still needs a look.